The date pickers on the business form (and the same pattern on the office, specification, staff group, options, RAD and repairs forms) are filled by writing a date into the control's text, not by giving it a date. This round trip through a string depends on the machine's regional date format. It can misread day and month, or fail to parse. Loaded records and cleared forms should show exactly the stored date or the current date, whatever the locale settings are.

In frmBusiness, the search path reads tb_business by column index. It runs Convert.ToDateTime on items 2, 4, 5 and 7, then assigns the result to the Text of dateIn, dateAssigned, dateExpectedOut and dateRecorded. The clear routine assigns Now to the same Text properties. In each case a DateTime is implicitly turned into a string and then parsed back by the picker. Whether that round trip holds depends on the current culture and on the picker's format. Time parts can be lost, day and month can swap, and some values may not parse at all. The conversions happen only because the code targets Text.

I'd rather assign the DateTime straight to Value on every picker than format the string explicitly. Value is the picker's typed property, so no culture is involved. In frmOffice the same fix also drops the redundant CStr. The change belongs everywhere this pattern shows up: the search and clear routines in frmOffice, frmSpecification, frmStaffGroup, frmOptions, frmRAD and frmRepairs. The frmRAD comment that says "Assigning Now to Text" needs to say Value. Other forms probably need a look for the same idiom.

Edge cases stay as they are. Convert.ToDateTime still throws on DBNull before the assignment runs. Value throws if a date falls outside the picker's MinDate/MaxDate, where Text parsing might have failed in another way. A test should load a record whose day is 12 or less, under a day-first culture, and check that Value equals the stored DateTime. It should also check that clearing sets Value close to Now.